When a player upgrades an inventory item, the money is taken but the cash figures on screen stay as they were. Both the main menu's dollar display and the store's cash display keep showing the old amount until something else refreshes them. Claiming the daily cash bonus has the same problem. Separately, an item upgraded more than once may not come back after a restart with the value it had when bought, so the weapon's ammo can be wrong. The cash shown should always match the real balance, and upgrades should survive a restart intact.

Today the upgrade row's handler charges cash by assigning the negated price to Generic.Instance.Cash. The setter treats a negative value as a deduction. The handler then calls Next, SetDetail and EventRegistor(false). Nothing tells MainMenuController or InventoryStore that the balance moved, so dollarsText and cashText go stale. The daily bonus cash path in CheckDailyBonuns has the same gap. I'll refresh both displays right after the charge, the same way a store purchase does. Each call goes behind an Instance check, because the row is also used during play, when the menu or store may not exist. For the daily bonus I call updateDollarsText directly and only guard the store.

On load, each upgrade is restored with SetValue(detail.type). My current test only checks one level, so it can't show whether SetValue rebuilds the value that successive Next calls produced. I'd rather not trust it for higher levels. Instead I'll read the stored level from PlayerPrefs under the type-plus-upgrade key and call Next until Index reaches it. The value is then rebuilt exactly the way it was bought, and it can't drift from the purchase logic. A stored level of 0 leaves the upgrade untouched.

The test should start with 300 and upgrade the pistol clip twice. It should check that cash is 200 after the first upgrade and that both displays read "200". After the second upgrade the value should read "18" and the menu should read "0". After a restart the clip should be at index 2 with value 18, and a freshly built weapon should report Totalammo 18. The daily bonus test should also check that dollarsText reads "100".